When a form's XSD pulls in its element declarations from another schema file, those elements are not picked up when the schema is loaded. Mapping to them then fails, so schemas split across several files cannot be used. The loader should follow includes and imports, resolved relative to the schema file. A broken or missing schema file should come out of the example tool as a plain error message, not a crash.

SchemaInfo.Load creates a bare XmlSchemaSet and reads the file through XmlReader.Create(path). Its doc comment already says the loader handles includes. But a schema whose declarations sit in a separate file still does not describe them, probably because the set has no resolver for fetching the referenced files. The fix I want is to give the set an XmlUrlResolver, so includes and imports are read relative to the loaded file. I would rather do that than inline or hand-merge the included files myself. I'll also update the doc comment to mention imports and the relative resolution.

Once resolution happens, a missing or malformed included file can probably raise XmlException or XmlSchemaException. The example host only catches EtlException and IOException, so it needs those two added to print the message and return 1.

The test uses the Pipeline.XmlWithSchema helper with "included-main.xsd" and namespace urn:t. It maps Wages as an element and formVersion as an attribute, then checks that both land in the right shape under ReturnDataState/MADORFormIRSW2.